Inside a type declaration, the parser silently skips an unexpected token at this decision point. Nothing is consumed and nothing is reported, so malformed input can pass unnoticed. The parser should report a syntax error there and recover, and a speculative parse should fail cleanly.

Decision 7 in this generated ANTLR parser rule picks alt7 = 1 or 2 from the lookahead. On any other token, alt7 keeps its default of 3, so the switch runs neither branch. The existing comment says the token is then left for the caller's member loop or the END TYPE match. In practice the rule "succeeds" without consuming anything, no error is raised, and if the caller can also absorb the token the bad input is accepted with no diagnostic. The usual ANTLR pattern is an else branch that throws NoViableAltException. That is what I'll add, rather than special-casing tokens in the caller.

Backtracking needs care. When state.backtracking > 0 I set state.failed and return, so syntactic predicates just see a failed alternative instead of an exception. Otherwise I throw NoViableAltException with decision number 7 and state 0. The rule's catch block probably reports and recovers; that still needs a check. I'll replace the stale comment. A test should feed an unexpected token at this point and assert that one syntax error is reported and parsing continues. It should also check that predicate-driven backtracking through this rule still picks the right alternative.